The void gun's glow stays bright too long after firing. Each shot's flash should spike the light once and fade at its set rate, with the charge glow underneath easing towards its target as before. The slime and gravity guns have the same fault and need the same fix.

Each frame the code lerps from `_glow.intensity` towards `wanted` and then adds `_flash`. The trouble is that `_glow.intensity` already holds the previous frame's flash. So every frame, most of the last flash feeds back into the lerp, and a fresh `_flash` goes on top of that. The flash is counted more than once and leaks into the base value, so the light overshoots and lingers longer than a 5-per-second decay allows. The comment says the flash should jump instantly and then decay. That only holds if the flash sits outside the smoothed value.

I'll keep the smoothed part in its own field, `_glowBase`, lerp that towards `wanted`, and set the intensity to that base plus `_flash`. I won't try to subtract the flash back out of the light's intensity, because that is fragile. One thing changes at startup: the base now starts at zero instead of at whatever intensity the light had. That is probably fine, but I'll check how `_glow` is created. The slime gun and gravity gun use the same pattern, with rates of 10 and 12, so they get the same change. A test should check two things. After one shot with `wanted` held steady, the intensity should equal the lerped base plus the decaying flash. Once the flash reaches zero, no extra brightness should remain.